The system cleaner page no longer matches the cleaner interop types it uses. The scan and clean progress callbacks, the result check after a clean, and the "select critical" / "select critical and dubious" context-menu entries all use enum member names the interop layer does not offer. The page must build against the interop cleaner and react to the states it actually reports. A clean that succeeds outright, or whose deletion is delayed until reboot, should still update the tree. Other results should leave the item visible. Without this, the system cleaner page cannot scan or clean at all.

Today the page switches on CleanerState members with long names. In the clean callback these are CleanerStateObjectBeginScan, CleanerStateCleanGroupEnd, CleanerStateCleanObjectEnd, CleanerStateCleanUpdateItemCount, CleanerStateCleanNewGroup and CleanerStateCleanNewObject. The scan callback has a parallel set without the "Clean" part. After a clean the page compares the result against CleanerResultOK and CleanerResultConditionalOK. The context menu builds its level lists from PrivacyLevelCritical and PrivacyLevelDubious. The interop layer the page now talks to names these with short prefixed members: cs_ for states, cr_ for results and pl_ for levels. The clean and scan phases carry separate suffixes, such as cs_BeginClean versus cs_BeginScan and cs_GroupEndClean versus cs_GroupEndScan. None of the old names resolve any more.

The fix is a mapping, not a redesign. Each clean-side case moves to its "...Clean" counterpart and each scan-side case to its "...Scan" counterpart. The handler each case calls stays as it is. One mapping needs care: the old clean switch started on CleanerStateObjectBeginScan, a scan-sounding name inside the clean handler. Its new target is cs_BeginClean, because that is the state the cleaner sends when a clean starts. Update-count becomes cs_ObjectUpdateClean or cs_ObjectUpdateScan. New-group and new-object become cs_NewGroup… and cs_NewObject…. The nValue casts to CleanerResult and PrivacyLevel keep working, since only member names differ.

For the result filter, "conditionally OK" has to map onto something real. The interop result that means success pending a reboot is cr_DelayToReboot, and that is exactly the conditional case. So the guard lets cr_ok and cr_DelayToReboot through and returns early on anything else. The existing comment about leaving failed items visible still describes the behaviour.

I could add aliases in the enums so the old names keep compiling. But that would give two names for every state and invite mixing them. The interop names are what the cleaner implementation and its tests use, so the page should use them too.

The switch also has a case for changing the action text whose label sits outside what I'm editing. I still need to check that it names a member the new CleanerState enum has. Any other place in the project that uses the old names probably needs the same renaming. The new group item control already uses the interop namespace, so it should line up.

A test should drive a scan and a clean through a recording handler. It should pin down the order of states: begin, new group, new object, update count, object end, group end, each in the scan or clean variant as appropriate. It should also check that a handler answer of -1 stops the run. For results, it should confirm that a successful object is reported as cr_ok and that a reboot-delayed deletion comes back as cr_DelayToReboot, so the page's filter removes exactly those. Finally, it should confirm that the pl_critical and pl_dubious levels the objects carry line up with what the context-menu selection expects.